The SDK-window test in EvriRelTests can hang. About 100 ms after the SDK window loads, it checks the home and opens frmHome modally if an axis has none. That dialog can open during the "SDK" menu click itself, before the test reaches the code that is meant to dismiss it. The test should close that dialog reliably whenever it appears, wait until it is really gone, and then finish without blocking.

Right now the test clicks the "SDK" menu and calls ShowMainGUI. Only after that does it start a WinForms Timer that closes frmHome.Instance when it is modal and visible, then it waits a fixed 600 ms. If the modal opens inside the menu click, the UI thread is stuck in ShowDialog before the timer exists, so nothing closes the dialog. The timer also uses frmHome.Instance, a public accessor that probably creates the form when there is none. So polling it can spawn a form, and it cannot tell "closed" apart from "never opened".

I'll start a background thread before the menu click. It reads the private static _Instance field of frmHome through reflection, so it never creates an instance. Once the form has a handle and is modal and visible, the thread calls BeginInvoke with Close and sets a flag. Marshaling through BeginInvoke keeps the close on the UI thread, the way a user would trigger it. The test then waits up to 3000 ms for the flag to be set and for _Instance to be null again. After that it sets the flag anyway so the thread exits even if the dialog never appeared. This assumes frmHome clears _Instance when it closes, which still needs a check. The test should show that the modal is dismissed and the instance released before main.Close runs.